When the DTMF unlock alert position changes, the high tone is written with a tapered value while the low and medium tones get the raw position. All three tones should get the same raw position, so the high tone behaves like the other two.

The position-changed handler writes three firmware parameters through ParentHIAInstrument.SetParamValue, one each for DTMF_UNLOCK_ALERT_LOW_TONE, DTMF_UNLOCK_ALERT_HIGH_TONE and DTMF_UNLOCK_ALERT_MEDIUM_TONE, all via m_enabledFirmwareParameter. Low and medium take e.NewPosition directly. High casts m_taper to List<double> and indexes it with e.NewPosition. That gives the high tone a different value from its siblings. It also makes the handler depend on the taper having an entry at every position, or the index throws.

The fix is to pass e.NewPosition for the high tone as well and to update the comment to match. I am not reworking the taper itself, since only this one write is wrong. m_taper may still be used elsewhere, such as for display, so that needs a look before assuming it is dead. A test should move the position and check that all three tone parameters receive the identical raw position, including at the first and last positions.